The scene-building code has two helpers that do exactly the same thing. One is used for the store, news and leaderboard objects. The other is used for the dungeon's start/pause and end-game buttons. Each creates an object, puts it on the "UI" layer and gives it a BoxCollider so it can be clicked. Keeping two copies invites drift: a fix or tweak to one is easily missed in the other. I want one shared way to make clickable UI objects across both parts of the scene setup, with the built objects unchanged.

Right now the store/news partial defines ShopButton, and the dungeon partial defines DungeonButton. Their bodies are identical. Each calls Object(name, parent), sets the layer to LayerMask.NameToLayer("UI"), adds a BoxCollider and returns the GameObject. Both live in the same partial static class Scenes, so both are already visible from every partial file. The duplication only exists because each file grew its own copy.

The natural fix is to keep one helper and point every caller at it. I can't simply keep either existing name. "ShopButton" reads oddly when it builds the dungeon's StartPause button. "DungeonButton" reads oddly for store entries. Neither name fits every caller. Many callers are not really buttons either: the 40 leaderboard entries, the News object, and ShopItem's base object all use the helper only to become clickable. So I'll rename the dungeon copy to ClickableUI, give it a short comment saying it makes a clickable object on the UI layer, and delete ShopButton outright.

Should the helper live in the dungeon file or a neutral file? A separate file would be slightly cleaner. But the dungeon file already holds a working body, and since the class is partial, placement doesn't change visibility. Keeping it there is the smallest move.

The work is mostly mechanical, and I need to catch every call site. In this file that means:
- Store Button, Done, the Enhanced item's Buy, Restore and Reset Purchases.
- More Games.
- Each leaderboard entry in the 1-to-40 loop, and the Leaderboard Button.
- News.
- The end-game Leaderboard in AddDungeonAdsAndLeaderboard.
- ShopItem's own first line.

In the dungeon file the callers are StartPause, EndGameButton and PlayAgain. ShopInfoItem is still called here. I should check whether it builds on ShopButton and update it if so, otherwise it won't compile. I'll also search the whole project for ShopButton and DungeonButton before removing them.

For edge cases, the two old bodies are identical, so behaviour shouldn't move. Layer, collider and hierarchy stay the same for every object. The one thing to watch is a partial method stripped in some builds. AddStoreAndNews and AddDungeonAdsAndLeaderboard are declared as partial void. If the store file is left out of a build, only its callers vanish. ClickableUI lives in the dungeon file, which is always compiled, so it stays available and nothing breaks. The old ShopButton lived in the optional file, so moving the shared helper to the always-present side is the right direction.

For testing, any scene-building check should confirm that each named object (Store Button, Done, Buy, the leaderboard entries, News, StartPause, EndGameButton, PlayAgain and so on) still ends up on the "UI" layer with a BoxCollider and the same parent and added component as before. A compile of the build without the store partial would also confirm that ClickableUI still resolves for the dungeon callers.